The drawing smart-pointer initializers for views and model objects go through an untyped void* helper that duplicates the shared typed initialization for RxObject pointers. That generic helper is being dropped. These wrappers need to keep producing correctly referenced handles after it goes.

Today ozg and the model-object initializer call InitSmartPointer. That helper writes the wrapper pointer into the uninitialized slot and then calls AddReference on it. It takes two void* arguments, so nothing checks that the handle really is an RxObject smart pointer. The helper is being removed along with other one-off helpers in favour of shared typed ones, so both call sites must move to the typed RxObject pointer initializer, InitRxObjectPtr. I cast the handle to CDrawingRxObjectPtr* and the object to CDrawingRxObject*. I still need to confirm that InitRxObjectPtr also stores the pointer and adds exactly one reference. If it does, the behaviour stays the same.

The second function first dereferences pObject to get the CDrawingModelObject. Only that inner pointer is passed on, and that order must stay as it is. Both functions keep returning h. I should search for any other callers of InitSmartPointer, because they would no longer compile once it is gone. A test should wrap a view and a model object, then check two things: the handle points at the wrapper, and the reference count went up by one.